On the draw form, the dynamically created draw-number text boxes do not respond to mouse-down clicks the way the form's other mouse-down behaviour expects. Clicking into a draw-number box should trigger the same common mouse-down handling used for these boxes.

When the draw-number text boxes are built at runtime, each entry in tbox2_DrawNumber keyed by cKey(cS, cH, cL) gets a bold font and is made visible. It is then wired to the common KeyPress and Leave handlers. Nothing connects MouseDown, so CommonHandler_tbox_DrawNumber_MouseDown never runs for these boxes. These controls are created in code, so a Handles clause cannot reach them. The only way to attach the handler is AddHandler at creation time, next to the existing KeyPress and Leave wiring.

I'll add the MouseDown subscription in that same loop, right after Visible is set. Every box built there then gets it, and the existing handlers are left untouched. The handler probably needs to work out which box raised it from sender, the same way the KeyPress handler probably does; that still needs a look. A test should click several different draw-number boxes and check that the handler fires once per click, for the correct box, and not twice for any box.